When several drones are deployed, the voice relay picks the first active piloted drone it finds. That may be someone else's drone, so the local player's own piloted drone is not captured even while they are in the terminal view. The relay should prefer the local player's drone.

Right now the relay takes the first drone in `plugin.Fleet.Values` that is deployed, not returning, has a pilot other than `ulong.MaxValue`, and has positive `Charge`. The `local` check then requires that chosen drone's `Pilot` to equal `plugin.LocalId`. With several drones out, the first match depends on dictionary order. If another player's drone comes first, `local` is false even though the local player is actively piloting a drone of their own. Their capture session never starts.

I'll keep the same eligibility conditions and first search for a drone whose `Pilot` is `plugin.LocalId`. Only if that finds nothing do I fall back to the existing "any piloted drone" search, so the non-local path still gets a state as before. Filtering to local pilots only would lose that fallback. A test should set up two eligible drones with the remote one enumerated first and assert that the local drone is selected and `local` is true.